There is no way to put a line item into the library from inside the program. Users can already bring library items into a project through "Import Library", but they cannot add the line item they have open. To reuse a sized valve in another project today, they have to go through XML export and import. A "Copy to Library" entry in the line item menu should save the open line item into the library. It should then be possible to import it into a different project with its service conditions and chosen valve model intact.

The program offers export and import to XML, and it can import from the library through `importLibraryToolStripMenuItem_Click`. There is no matching way to add the open line item to the library. The save path already has a `bIsCopyToLib` switch. I plan to add a "Copy to Library" menu item whose handler sets that switch and forces `G_bNewLineItem` to true around `saveToolStripMenuItem_Click`, then puts both values back. If `CurrentLineItem` is 0 it does nothing. I am reusing the existing save path instead of writing a second copy routine, so the library record is built the same way as a project record.

The check for whether a line item already exists looks in `LineIndex` through `sTempConnString`. When copying to the library, that check has to look at `sDefaultTempConnString` instead. Otherwise a line item ID that exists in the project would probably make the save treat the library write as an update of a row that is not there. So the connection that check uses depends on `bIsCopyToLib`.

The test should cover the whole round trip. In one run I start a project and size an item with flow rate 375 through `AddSizedItem`. I then clear `LineIndex` in the default temp database, so the library probably holds only this item and grid row 0 is the one I want. Then I call the copy handler. Next I start a second project, `Plant.ssp`, and queue a dialog action that ticks the first row of `grdItems` and presses `cmdImport_Click`. After that I call the import-library handler. The assertions are:
- "Copied successfully from library." appears in the messages.
- The tree has exactly one line item node, with the messages joined into the failure text so a failed import explains itself.
- After stopping, `SERVICECONDITION` in the other project's file reads 375.0.
- `Selection` in that file reads valve model 230.

The harness itself also changes so these runs cannot hang. `Run` now waits with a three-minute timeout. A modal window that no queued action covers is closed after 20 seconds and counted as an error. An exception thrown inside a dialog action is carried back to the test. `Start` also resets the `ValveConfigStore` singleton.

That breaks the shape of the existing export test. Its first run called the export menu with nothing queued for the export window and relied on that window closing unattended. It then checked that no XML file appeared, and checked "Please select location..!" only after everything had finished. Under the new harness that unattended window becomes an "Unexpected window" failure. So I fold both runs into one. Inside the single dialog action I first press `btnExport_Click` with no location and assert that the XML file does not exist. Then I browse to the file and export for real. The message assertion moves inside the run, right after the export call, and `StartWithTwoSizedItems` now hands back the main window so the same session carries on.

Running the project tests and the program tests in one process could leave the shared project connection, `objOleDbConnProject`, pointing at another project. The project-level tests therefore need to close it before opening their own template copy.